Under Mono, the generator and firmware-upgrade windows opened from the tools page ("Abrir gerador", "Abrir atualização") come up with their controls disabled, so neither tool can be used. They should open ready for input. The upgrade test also only calls the upgrade routine directly. It should drive the real button with a firmware file and confirm the success message and a full progress bar.

Mono's modal loop disables every open form, and that includes pages embedded inside the dialog. Each tool page is hosted in a modal form, so its controls come up disabled even though the host itself is enabled. I want the shared base page to handle this in one place: when a non-top-level page is disabled while its parent is still enabled, it turns itself back on. A top-level form, or a page whose host really is disabled, still follows the normal path. Patching each page separately would mean repeating the same fix, so the base class is the better home for it.

To pin this down, I give the test driver a hook that sees each modal dialog before it is dismissed. The new test opens both tools and records the Enabled state of each control placed directly on the dialog, and it expects every one to be true. The upgrade test now writes the image to a temporary file, sets the file path box, forces the handle to be created, and clicks the upgrade button. It then pumps events until the button is enabled again, giving up after a bounded number of tries. Finally it asserts the success message appears and that the progress bar value equals the image length.

The upgrade thread now runs in the background, so it must not outlive the form. I stop it with CloseThread when the form's handle is destroyed.